After a firmware upgrade that reconnects the reader, a single reply from the reader can raise DataReceived more than once on the new connection. Subscribers then see duplicate replies. Each reply should raise DataReceived exactly once after an upgrade, so callers can trust the event stream again.

At the start of an upgrade the data handler mTelnetCom_DataReceived is detached. Two places put it back. One is the completion path, where the last report sets info.Completed. The other is the exception path, which clears mbUpgradeWaitFlag and IsUpgrading and then rethrows. Both paths add the handler unconditionally. If the upgrade reconnects through Connect(), that probably attaches the handler to the new client already, so the completion path adds a second copy. The exception path can also run after completion has restored it. In both cases one reply is delivered twice. I remove the handler before adding it at each restore point. Removing a delegate that isn't attached does nothing, so this works whether or not a reconnect happened. It is simpler than tracking state about whether the handler is present.

The test belongs in the upgrade test, after the upgrade finishes with PercentDone at 100 and Function set to "Programmer". It subscribes to reader.DataReceived and sends "Get ReaderName". It asserts that one event arrives within 5 seconds and that no second event arrives within another second.